The "no value" sentinel -9.99e+27 is typed out as a bare literal across the feature-set tasks and panels, including both InvalidValue fields in this file. Every copy should come from one shared definition, so the marker cannot drift between classes that compare it by exact equality.

In this file, RoadDeflectionTask and LineOffsetBaseTask each declare a private const InvalidValue set to the literal -9.99e+27. Other classes repeat the same number, and several of them compare it with == or feed it through cells that must pass it on unchanged. NLConstants.IsMissingValue already exists and is used to test for this marker, so the value belongs in NLConstants too. I want each local const to take its value from NLConstants.MissingValue. Deleting the local names would mean editing every place that uses them, so I keep the names InvalidValue, MISSING, UnsetOffset and the rest, and point them at the shared value. The change stays small and each class's intent stays readable.

This only holds if NLConstants.MissingValue is exactly -9.99e+27 and is a compile-time const, not a static readonly field. Otherwise it cannot initialise a const or behave identically under ==. I still need to check that. Each file also needs the namespace that holds NLConstants imported. One file that changes with this one adds using Brimeto.Notelib, so I need to confirm this file already has that import. A test should pin down that NLConstants.MissingValue equals -9.99e+27 and that IsMissingValue returns true for it.